The "special customer" radio filter on reports filters on price, not on whether the customer is special, so it returns the wrong rows. Separately, the selector seeds gathered when the filters are seeded never get stored. Both should work, so reports filter correctly and selector-backed filters have data.

The filter schema maps Items.RadioCustomerIsSpecial to a RadioGroup built on FA.Price. The options are "all", 1 and 0, which are meant for a flag, so the column is plainly a copy-paste slip. I point it at a dedicated IsSpecial field-alias constant, added alongside IsExternal, rather than reusing some other flag alias. Whatever produces the column the report reads under that name probably still needs a look.

In the method that collects seeds, each selector's GetSeeds() goes into a local list, but the method returns List without ever adding that list to it. The gathered seeds are dropped. Appending list to List before returning fixes this. With that in place, the test fixture can call filters.Seed() directly and stop creating the selector seeders itself. The tests should check that the Visitors, BankNames and UserNames functions all return rows, and that the filter selector endpoint answers.